The two currency inventory reports in the materials menu, "Finished Goods Inventory Currency" and "Raw Material Inventory Currency", are offered to users who should not get them. Today an entry is permitted when the user may view stock, or when multi-currency pricing is switched on in the enterprise configuration. So anyone can open them in an enterprise with multi-currency pricing, even without stock permission. Also, a user with stock permission sees them even when multi-currency pricing is off. Both reports should be available only when the user may view stock and multi-currency pricing is enabled.

The menu is built by chaining SetMenuAction calls. The third argument of each call is the permission result for that entry. For the two currency reports, that argument is currently secGuard.Authorized on the ERP Stock.View rule, combined with the MultiCurrencyInPricing flag from EnterpriseConfiguration using a logical OR. Either condition alone makes the entry available. The comment above the chain also says "or", so the wording and the code agree with each other but not with the intent. The plain inventory reports right before these entries are gated only on Stock.View. The currency variants are meant to be those same reports with one more precondition. They are not meant to offer another route around the stock permission.

The fix is to use a logical AND in both entries, so each needs Stock.View and the configuration flag. I also change the comment to say "and", so the next reader is not misled. I thought about moving the configuration check elsewhere, for example leaving the currency entries out of the chain when the flag is off. That would change how the menu is built, and it is a bigger change than the bug calls for. Every other gated entry expresses its condition through the permission argument, so these two should do the same.

With AND, the configuration lookup is skipped whenever the stock check fails. The flag read probably has no side effects, but that is worth a quick look. The four cases are both true, one true, or neither. Only both-true should permit the entry. The whole bar's Enabled still depends on Material.View, and that stays separate. I leave the other entries alone. "View Materials" and "New Raw Material" pass no permission argument, which may or may not be intended, but it is outside this task.

A test should build the menu under each combination of Stock.View authorization and the MultiCurrencyInPricing setting. It should assert that both currency entries are permitted only when both are true. It should also check that the non-currency inventory entries still follow Stock.View alone.